Once a round ends, touching another laser beam or the goal fires a second outcome. The lose sting plays again, or a win turns into a loss. A player who joins after a reload also replays the previous round's win screen. An ended round should stay ended, and late joiners should start clean.

PlayerCaught and PlayerGoal only check that they run on the server (they return when Network.isClient is true). Otherwise they always log and, when a handler is subscribed, fire OnLose or OnWin. So after a loss, entering another beam fires OnLose again and the sting plays twice. Entering the goal after a loss, or a beam after a win, flips the result and probably starts a second ResetLevel. The simplest fix is for both handlers to return early when state is already kWin or kLose. Resetting state elsewhere isn't needed, because the reload rebuilds the scene.

The second problem is that ResetLevel only waits and then reloads. The RPCs that announced the outcome are probably buffered in group 0, so a peer connecting after the reload gets them replayed and sees win1_movie. Clearing that group just before LoadLevel fixes it. I still need to check whether other buffered RPCs in group 0 are meant to survive a reload. Tests should cover a beam, a second beam and then the goal, expecting a single lose sting and the kLose state to hold. They should cover the goal followed by a beam staying kWin. They should also cover a second copy joining after a win and reload and not seeing the win movie.